When a player picks "next stage" from the result menu but their stamina is short, the game heads back to the base through the Loading scene, which waits for a server reply (msg 120). If that request fails, for example because the network is cut, the retry jumps to the stage after the next one. Separately, after the base has reopened stage selection once, every later return to the base reopens it again. A failed request should retry without changing the stage, and the reopen should happen only once.

Right now, when the msg 120 wait in Loading gives up, GoinMap's failure branch calls Start() again. Start does more than resend the request: it picks a new tip, and it probably redoes the "next stage" handling tied to MessionControl.back_type, which advances LevelSelect.nowID a second time. So each failed attempt can move the player one stage further. The fix is for the failure branch to resend only SendMSG_120 with the user id and restart the ShuJuQingQiu.QingQiu wait on GoinMap, leaving Start's one-time setup alone. The comment above the first send also has to change, because it says Start reruns on failure. In CreatBuilding, back type 1 opens level select through ButtonAction("LevelSelect") but never clears back_type. Any later trip to the base therefore reopens the stage menu as if a stage had just finished. Setting back_type to 0 right after that call makes it a single use.

The test has to pin down both behaviours. After the first return to the base, back_type must read 0, and loading the map again must leave nowID at 4. For the network case I set back_type to 1 and stamina to 0, then disconnect. With a short ShuJuQingQiu.CiShu, SendMSG_120 should be logged two more times while nowID stays at 5. Once I reconnect, the map should load with nowID still 5 and back_type 0, and the SendMSG_10 count should stay at 2.